The local battle replay test covers skills and effects, but never a battle item being used. That means the replay path for battle items has no coverage at all. Give the player's team in that battle a throwable bomb. Then check that the battle log really contains an item action and that the replay still plays through to the result screen.

Right now the test calls TestGame.LocalBattle with a seed and two NPC teams: a gunner, sorcerer, vampire and swordswoman against three others. It then collects the distinct E_BattleAction kinds from every round's action list and asserts that Skill and Effect appear before replaying through BattleView. Nothing ever gives a team a battle item, so BattleItem actions can't show up. LocalBattle has no way to supply one either. The better route is to extend that helper with an optional trailing item id, defaulting to 0. It would fill the team1 init's m_battleItem and m_itemAmount with one unit in the first slot. Existing callers stay as they are, and I avoid building a second, separate setup path.

In this test I pass 8603, the bomb, and update the comment to say it gets thrown once the fighters are hurt. I add an assertion that BattleItem is among the kinds, so the test pins down that the engine actually uses the item under seed 7. The existing checks still need to hold: the replay starts and reaches MenuBattleResultPVE within the timeout. Whether the item fires with this seed and these teams depends on the AI's conditions. If it doesn't, the new assertion fails, so that needs a run to confirm.